The workspace open command builds its messages by calling a `.Format(...)` extension method on the resource strings: the not-found warning and the loading-workspace status text. The project should no longer rely on that helper for these messages. The warning and status text must read exactly as they do today, and a missing workspace file must still end as Cancelled after showing the warning.

Right now `OpenWorkspaceCommand` formats three messages through a `.Format(...)` extension on resource strings. Two use `Resources.Workspace_LoadWorkspace_ErrorNotFound` with `fullPath`. One is the early `IsFile` check and the other is the `FileNotFoundException` catch. The third uses `Resources.Notification_LoadingWorkspace` with the workspace name, which is assigned to `status.Message`. I want these call sites to stop depending on that extension, probably because it is being dropped or moved elsewhere in the project. Plain `string.Format(resource, arg)` is the BCL equivalent and needs no extra using or helper. Other files are changing alongside this one, so I still need to search for any remaining `.Format(` calls on resource strings before the helper actually goes.

Behaviour should stay the same, provided the extension was a thin wrapper over `string.Format`. I should confirm it had no culture handling or null handling of its own. One edge case is `fullPath` being null. With a single object argument, `string.Format` renders null as empty text and does not throw. A test should pin down that a missing path shows the not-found warning containing the path and returns `CommandResult.Cancelled`. It should also check that the status message contains the workspace name.